The user-import view model in FenlaVio.ProjectCost.UserImport has several names that are misspelled, vague or noisier than they need to be. The connect helper is spelled "Asnyc". The counter in the CSV export is called attributesCount, but it actually counts rows. The worker delegate in the import routine is just "f". The company collections are typed with a redundant UserImport. prefix. This makes the code harder to read and search. It also drifts from the sibling IxsaRen.UserImport view model, which is getting the same spelling fix. Tidy these names up without changing any behaviour.

The connect path is driven by a private async method, ConnectAsnyc, which wraps its work in Task.Run and returns a message string, or null on success. The connect command handler awaits it between setting IsBusy to true and setting it back to false, and shows the message if there is one. The misspelling makes a search for "ConnectAsync" miss this method entirely. The IxsaRen.UserImport view model has the same method with the same typo and is being renamed alongside, so the two stay consistent. The method is private, so the only caller I need to update is the awaited call in the command handler. I still want to check the rest of the project for any other reference before building.

In the CSV export, the local attributesCount is passed to progress?.Report and incremented once per element, before that row's fields are written. The comment above it says it reports the zero-based element index and the first report is 0. So the name is wrong: it tracks rows, not attributes, and the attributes are the inner loop over helper.Properties. Renaming it to elementIndex matches the comment. The post-increment stays exactly as it is, so the reported values do not change.

The import routine builds a Func<bool> named f that runs on a worker thread, catches exceptions, and returns whether any row went to the failed-rows file. Later it is passed to Task.Run and the result is awaited into saveErrors. I will rename it importUsers so the Task.Run call reads as what it does. There is a local saveErrors inside the lambda and another outside. That shadowing already exists and I am not touching it.

Inside the constructor, allCompanies, systems and companies are built with UserImport.ICompany even though the class lives in a namespace ending in UserImport. I will use plain ICompany. I need to confirm that no other ICompany in scope would make the short name ambiguous. If one exists, the compiler will report it, so a clean build is the real check. Nothing here should change behaviour, so the test focus is regression. Connecting should still set IsBusy and report failures under the "Connect" title. The export's first progress report should still be 0 and step by one per element. The import should still return the same saveErrors result that decides whether failed rows are offered for saving.